When reading log entries from the Obbera 350 device, a failure of the driver call goes unnoticed. The code carries on and parses whatever is in the buffer and in the entry count. A failed read should be reported as an error naming the device instead of silently returning bogus or empty log data.

Right now the log-reading routine allocates an unmanaged buffer and calls DriverObbera350_2010.OBBERA350SPI_GetLogEntries with the device ID, the filter, a ref entry count and the buffer. It throws away the return value. Then it checks byEntries and marshals that many LOGENTRYSET structures out of pd. If the driver fails, byEntries may still hold whatever it had before the call. The buffer may be uninitialised. So we could marshal garbage or quietly return nothing, and the caller cannot tell a failure from "no entries".

I'll capture the int return code and pass it to Helper2010.HandleError, with "GetLogEntries" as the operation name and m_settings.Device, before touching byEntries. That matches how other driver calls are probably checked, and it beats an ad hoc check inline. The call sits inside the existing try, so if HandleError throws, the buffer cleanup in the matching finally should still run; that needs a look. A test should fake a non-success return and assert that an error surfaces and no entries are parsed. It should also confirm that success with zero entries still returns an empty list.